The crafting menu code uses local names that hide what they hold. The loops that empty the inventory and crafting panels call each child `card` when it is really a slot. The copy counts are held in `num`. The recipe book builds its list of unlocked recipes in `newList`. Anyone reading or changing the counting and slot logic has to trace every use to learn what these values mean. I want clear names for these locals, in step with the same cleanup in the deck builder and roguelike menus. The menu's behaviour must not change at all.

The crafting menu has a handful of throwaway locals. `ClearInventoryPanel` and `ClearCraftingPanel` each loop over the child Transforms of `inventoryPanel` and `craftSlotsPanel` and destroy them. The loop variable is named `card`, but those children are slot objects. In other places the code reaches a slot from a CardCanvas through `transform.parent.parent`, so the CardCanvas is buried a few levels under what the loop touches. In four places the methods that move a card between inventory and bench store a count in `num`. Two of those counts come straight from `GetCopiesOfCardInList(card, craftCards)`. The other two are the owned copies minus the copies on the bench. `DrawRecipes` gathers `battle.craftingRecipes` from every completed battle into `newList`. It uses that list to create one row per recipe and to size the panel at 140 units per row.

None of this is broken. The names just carry no meaning, and that matters most around the count logic. There `num > 0` decides whether a slot keeps its text or is destroyed, and `num > 1` decides whether an inventory slot already exists or has to be created. A reader needs to know these are copy counts. In the remove-from-inventory path the value is the copies still left over. In `DrawRecipes` the comment already stresses that only completed battles feed the book, not `allRecipes`. A name like `unlockedRecipes` says the same thing at every use.

I'm going with plain renames: `slot` for the panel children, `copies` for the counts, and `unlockedRecipes` for the recipe list. `copies` also matches what `GetCopiesOfCardInList` returns in the deck builder, where its accumulator is getting the same name. I thought about pulling the repeated `transform.parent.parent.Find("Image/Text")` text update into a helper, since the code plainly invites it. That would change structure rather than just naming, though, so it doesn't belong in this pass. For the two counts that are "copies left in inventory", a more specific name like `remaining` was an option. But the inline comment already says "Remaining inventory copies", and keeping one name across all four sites makes them easier to compare.

For edge cases, each `num` lives in its own method or loop body. So renaming each one to `copies` causes no shadowing or clash. I still need to check that no enclosing scope in those methods already declares a `copies`. `card` in the clear methods is only a loop variable, but I should confirm that these two methods don't also use a `card` parameter or field. Renaming it to `slot` must not start pointing at anything else. The comparisons `> 0` and `> 1`, the "x" prefix, the `* 140` sizing and the destroy calls all stay exactly as they are.

Nothing outside this file depends on these names, because they are all locals. The related renames in the other menu classes are their own business. This file calls `GetCopiesOfCardInList` and its signature stays the same, so there's nothing to update for that.

Since this should change no behaviour, a test should lock in that the behaviour is unchanged. Move a card with several copies onto the bench and check that the inventory shows one fewer in its "x" text. Move its last copy and check that the slot is destroyed. Move a copy back from a fully benched card and check that a new slot appears. Clear both panels and check that no children remain. Then open the recipe book with a known set of completed battles and check that the row count and panel height match that set. In practice, a clean compile plus this manual pass in the editor is enough.